The logbook tests never check what happens when a team's pages come to an odd number. A team with a single race class produces three pages, so the last spread would be left with no right-hand page. The logbook is supposed to close that spread with an end page, and nothing guards against this breaking. I want a test that sets up a one-class team and confirms the logbook's pages are a race page, a race summary, a class summary and then an end page. Other test classes should be able to build extra teams the same way.

Right now the LogbookTests constructor calls CareerSteps.ToMainMenu and then ToTeamChoice. Every test starts after team choice, using CareerManager.Get.RuntimeTeams[0], which is the content team. To test a team with one class, I have to add and select that team before the UI reaches team choice. Once the constructor has passed that point, the career screen has probably already been built for the default team. So the constructor should stop at the main menu, and each test should call ToTeamChoice itself at the right moment. For the existing tests this changes only ordering. The completed-track test can even mark its track before entering team choice, which is the more natural order.

The helper that builds extra teams is a private AddTeam in the team-choice test class. I'd rather not copy it, so I'm moving it unchanged into CareerSteps as a public static method, with the usings it needs (DRIVE.Managers, the career Definitions namespace, UnityEngine). The team-choice test then calls CareerSteps.AddTeam. That helper shares its raceClasses list with the content team. In the new test I therefore assign a fresh list, Team.raceClasses.Take(1).ToList(). Trimming the shared list in place would change the content team too.

The new test adds the team at index 1 in Holzberg, NotCompleted, and selects it through CareerManager.Get.SelectTeam. It then goes to team choice and the logbook. It asserts the exact sequence of page-detail types: RacePageDetails, RacePageSummaryDetails, ClassSummaryPageDetails, EndPageDetails. Checking the whole sequence catches a missing end page, and it also catches an extra one or pages in the wrong order.